The wizard library's geometry code carries using directives for namespaces it never uses, such as meteorology, drawing, location, media, material, the old wizard interface and WW.Math.Interpolation. The stray dependencies get in the way of building and testing the wizards on their own. This file should import only what it uses.

This file in Gardavik.NuoGui.Wizards.Library imports Helpers.MeteorologyModel, Gardavik.NuoGui.Wizards.Interface, WW.Math.Interpolation, DrawingModel, LocationModel, MediaModel and MaterialModel. As far as I can tell, none of the code here uses a type from them. They still tie the file to those areas. The wizard-interface import matters most. The new wizard form pulls its step interface from Gardavik.Elements.Wizards.Interface, so the old namespace is probably on its way out. Any leftover reference to it would break once it goes.

I am only dropping the directives, not rewriting code. The geometry, components, quantity-type and mathematics imports stay. A sibling file in the library gets the same trimming. If any removed namespace is still needed, the compiler will report it. In that case I qualify that one type rather than bring the whole import back. The xunit tests that drive Wizard2Geometry and the wizard form build against this library, so they are the real check that nothing it needs has gone.